The project does not build. Several forms import the ITR JSON model classes, such as ITR6U_25MainJson and its nested ITRJSon, with directives that only accept namespaces. This file also carries stale static imports. The code should compile again, and the forms should keep using the same JSON types.

In this file, `BriteRex.API21.ITR6U_25MainJson` and `ITR6U_25MainJson.ITRJSon` are imported with plain `using` directives. Those names are classes that nest the JSON types, not namespaces, so the compiler rejects the directives. The same pattern appears across the other ITR forms, including the ITR3U_25 and ITR6U_24 models and the ScheduleCG nested types. A `using static` directive on a type brings its nested types into scope. That lets every existing short reference such as `ITRJSon` members keep working without fully qualifying hundreds of call sites, which is the alternative the code would otherwise push me toward.

While I'm here, I'm dropping the `using static` imports of ElveTra.NewCASHFLOW, Math1 and Form15H. They look unused, or likely to add name clashes, but I still need to confirm nothing resolves through them. One edge case is that `using static` also pulls in static members. Those members could become ambiguous alongside `System.Math`, so the build output needs a look. The check is a clean compile, and ITR JSON serialization should be unchanged.